The test classes for the form each repeat the same long journal query, "select tmst,ccode,rodcis,typ,druh,tabulka,hodnota7,hodnota8,hodnota9 from zurnal", wherever they check what was journaled. Some places check with "select * from zurnal" instead. The journal checks should be expressed once and read consistently across the tests, so that adding or changing a journal assertion is easy and uniform.

In ZmenaVlastnikaTest, and likewise in DanovyTest and VymazTest, every journal assertion inlines the same Riadky call listing nine zurnal columns. The "nothing journaled" cases use Riadky("select * from zurnal") instead. That duplication makes the assertions wrap across two lines. It also means the column list lives in several test files, so a change to it would have to be repeated everywhere. I'll put a single read-only static property on the Okno base class that runs that exact query through Riadky and returns its List<string>. The tests then compare against it directly.

I'm choosing a property over a helper method taking a column list because every caller wants the same columns. For the empty checks, switching from "select *" to the fixed column list doesn't change anything: the count of rows is what matters, and Assert.Empty only looks at rows, not columns. Row order isn't specified in the query, but each non-empty assertion expects a single row, so that's fine. The expected strings stay exactly as they are. This is a refactor, so the existing tests passing with unchanged expectations is the check.